Closing a level that is not the active one, and choosing Save in the close prompt, saves the wrong level: the currently active level gets saved instead. Closing with no active level can also fail. Saving should target the level being closed, and the user's active level should be kept where possible.

`CloseActiveLevel` passes `GetActiveLevel()` straight into `CloseLevel` without checking it, so with nothing open it probably runs the close path on null. I'll return early when there is no active level. In the close routine, the Save branch of `CloseLevelDialogue` runs `SaveRoutine(false)`. That routine probably works on whatever level is active, not on `level`. So closing a background tab and picking Save writes the wrong level. Then the `lastSaveDataStr` check, which reads `level`, stays empty and the close quietly aborts.

Changing `SaveRoutine` to take a level parameter would be cleaner, but other callers and its dialogs may depend on the active level. So I'll use `SwitchLevel(level)` before saving and switch back afterward. I switch back only if the previous level existed, differs from `level`, and is still in `levels`, since the save coroutine may have changed things. Tests should check that closing an inactive modified level with Save writes that level and leaves the original tab active, and that `CloseActiveLevel` with no levels does nothing.